Control updates made from serial-port receive handlers can freeze the app. Each update blocks until the UI thread runs it. But in FrmBatVol the +/- steps keep the UI thread waiting for the handler's next reply, so the two threads wait on each other. Control updates from background threads should no longer hold up the calling thread. A message box shown from a worker should still wait for the user's answer.

Right now the InUI helper in CChangeControl calls ctrl.Invoke whenever InvokeRequired, and otherwise runs the change directly. Invoke blocks the calling thread until the UI thread runs the delegate. This is a deadlock in FrmBatVol. A +/- step holds the UI thread while it waits for the next serial reply. The receive handler for the current reply tries to update a label through Invoke and blocks on that same busy UI thread. So the reply never arrives, and each thread waits on the other. I want plain control changes posted with BeginInvoke so the handler returns at once. I keep Invoke as an opt-in wait flag for MsgboxInTread, because a worker showing a message box must block until the user answers. Making every change asynchronous would break that. The path where InvokeRequired is false stays synchronous.

Posting changes means they now run later, when the UI thread pumps messages. Tests that check control state after a worker ends probably need an Application.DoEvents in the Idle helper so that queued changes get applied. I also need to check whether any caller reads a control right after changing it from a worker, because that read could now see the old value. The test should call ChangeLabelText from a Task while the UI thread is blocked waiting on it. It should pin down that the call returns within the timeout, and that the label shows the new text once messages are pumped.